The gold bars shop screen filters the wrong offer type out of its Robinhood offer tiles. Star packs are excluded as they should be, but the second exclusion is aimed at the gold-life pack type rather than the gold pack with boosters. The result is that gold packs with boosters can show up as tiles on this screen while gold-life packs are dropped. The list should leave out star packs and gold packs with boosters and keep every other offer type.

Right now, both loops over mAllRobinhoodUnpurchasedOffers build tiles only for offers whose mOfferType is neither eStarPackWithBoosters nor eGoldLifePackWithBoosters. The first loop has a comment saying star packs and gold-life packs never appear on this screen, and the second loop, marked for shop Robinhood appearance, uses the same check. The fix is to exclude eGoldPackWithBoosters instead of eGoldLifePackWithBoosters in both checks. I'm fixing both places because the screen probably counts or lays out tiles in one loop and fills them in the other. If only one changed, the two passes would disagree on which offers qualify. That could leave tile counts or indices out of step.

Inside the outer condition, the chef-offer skip under m_hideChefOfferScreen stays as it is. The comment above the check in the first loop still names gold-life packs, so I should update it to match the new exclusion. I also need to check that eGoldPackWithBoosters is a real member of RYSpecialOfferManagerBundle.OfferType, and that gold-life packs are meant to be listed here. A test should use a mix of offer types and check that star packs and gold packs with boosters produce no tiles while gold-life packs do. Both loops should agree on the set of offers they select.